The endpoint list page only shows what is configured. When an endpoint fails, the error goes to the log and is lost to anyone looking at the list. An error logged against a particular endpoint should stay visible for that endpoint until someone clears it. The server should offer that per-endpoint error state as JSON so the page can show and dismiss it.

Today this file maps the sink routes over IDBWedge. Those are list, pause, resume and delete, and each change goes through Change. Nothing here listens to the wedge's log, so a failure in an endpoint never reaches the page. IDBWedge already raises LogEntry, and each entry carries IsError, AffectedId and Message. That is enough to tie an error to an endpoint id without touching the library. I keep the latest error message per id in a ConcurrentDictionary, because log events probably arrive on other threads while requests read the map. Entries with no AffectedId, and non-error entries, are ignored. A newer error for the same endpoint replaces the older one rather than piling up.

I expose GET /api/errors for the whole map and DELETE /api/errors/{id} to clear one entry. The delete answers with the remaining map so the page can refresh in one round trip. Clearing an unknown id is harmless because TryRemove just returns false. The state lives only in memory and is empty after a restart, which fits "until cleared". A test should raise an error entry with an id and check it appears. It should also check that entries without an id or non-error entries don't show up, and that the delete removes exactly that id.